When a hat sits in a baby's socket it is masked by that baby's head stencil. After it comes back off, for example dragged away or dropped in the scene, it should stop being masked. Today it keeps its masked look outside the socket, so parts of it can show cut off.

Right now, placing the item calls UpdateStencilRef. That reads the "_Ref" int from the baby head renderer's material and writes it into MeshRenderer.material, so the hat only draws where the head's stencil bit allows. Nothing in this class ever undoes that. Once it leaves the socket, the renderer keeps the stenciled material. I'll keep two materials. MaskedMaterial is assigned as sharedMaterial just before the stencil ref is written, so each placement starts from the masked base. I'll override RemoveFromSocket, call base first, then set sharedMaterial to UnmaskedMaterial. Swapping materials is cleaner than trying to reset "_Ref" to some neutral value, since the masked shader presumably still stencil-tests.

Because assigning sharedMaterial replaces the instance, reading MeshRenderer.material afterwards gives a fresh copy. That means repeated place/remove cycles work, though each one leaks a material instance worth a look. Both fields have to be filled in wherever hats are built. A test should place a hat, remove it, and check that the renderer's shared material is the unmasked one, then re-place it and check that "_Ref" matches the head again.